The code has misspelled local variable names, such as `kolor` in MeetingDocxWriter's run colour handling and `shapshotPackets` in the MeetingWindow live-view snapshot code. They make the code harder to read and search. Please rename them to the correct English spelling, with no change in behaviour.

In MeetingDocxWriter, the result of NormalizeInkColor(ink.Color) is held in a local called `kolor`. When its length is greater than zero, a Wordprocessing Color with that value goes onto the run properties. The logic is right, but the name is a misspelling, and anyone searching for "color" misses it. The fix is to rename the local to `color`. Nothing about when a colour is written changes: an empty string still means no Color element is appended. `color` does not clash with the fully qualified DocumentFormat.OpenXml.Wordprocessing.Color type, because that type is referenced by its full name.

The same cleanup applies in MeetingWindow, where two methods use `shapshotPackets`. Both become `snapshotPackets`, and the enqueue and publish loops stay as they are. These are purely local renames, so no tests need to change. The existing docx colour tests, if there are any, should still pass unchanged.